Creating a second facility goes wrong after a patient has been added to an existing facility. The new facility's owner is picked as the most recent user, so a patient the API itself made can end up owning it. That hands the facility to the wrong person and makes the owner's facility listing wrong. The owner should stay the registered account, here "owner".

Today CreateFacilityHandler picks its owner by taking the user with the highest Id from _userRepository. Patients that the API makes through /facility/{id}/patient are users too, and they get newer ids. So once a patient exists, the next facility goes to that patient instead of the account holder. The mock patient that counts toward patientCount probably causes the same problem. Sorting differently would not help, because the real issue is which users count as owners. So I will skip any user that holds a UserFacilities entry with Role.Patient, then take the newest of the rest. If nobody is left, the existing UserIdNotFoundError path still covers it.

In FacilityTests, after renaming and checking statistics, I will post a patient "Pat" and then create facility "B" with TestApp.SerialNumber. The test should check three things: the response is 201 Created, /user still reports "owner", and /facility?page=1&size=5 reports a total of 2. That total needs paging to work properly. The separate parameterless ToPagedPayload, which lumps everything into one page, is being removed, so the specialist patients handler passes request.Pageable instead. PatientTests gets a page-size check to match.